Enum fields across the generated data contracts are described with different primitive type names. This class uses `tenum` for `folderType` and `itemType`. Other contracts use `METASCHEMA_INT`, `SOAP_ENUM` or already `Enum`. The same kind of field should be described the same way everywhere. Then code that reads field definitions, through `getFieldDef` and `getAllFields`, can recognise an enum field from its type alone. It should not have to depend on whichever naming scheme a given contract used. Please make this contract describe its enum fields with the common enum type.

Right now `getFieldDef` in this class buckets field ids and returns an `Fdef` for `folderType` (10827976) and `itemType` (3128557) using `XmlManagedMsg.PrimitiveType.tenum`. Both carry the fifth argument as true, which marks them as enum fields. `getAllFields` builds its list with the same two definitions, again typed `tenum`. The other fields here use `tstr`, `tbool` and `ti2`. This contract is one of several that describe enums with their own primitive type name. Others use `METASCHEMA_INT` or `SOAP_ENUM`, and at least one already uses `PrimitiveType.Enum`. The goal is for enum fields to share the single `Enum` type.

The fix is narrow. I switch both `tenum` uses in `getFieldDef` to `PrimitiveType.Enum`, and the matching two entries in `getAllFields`, so the two methods keep agreeing. I leave the names, ids and both boolean flags alone, because the enum flag already marks these fields correctly. The other primitive names in this file (`tstr`, `tbool`, `ti2`) are not part of this work, so I don't touch them. The enum member is the one shared type the other contracts already point to, so I use it rather than keeping or adding a per-contract alias. Whether `tenum` can be dropped from `PrimitiveType` altogether still needs a check across the project. It also depends on any serializer that switches on it now handling `Enum`. Otherwise enum fields might be written differently after the change.

A test should check two things for this class. `getFieldDef(10827976)` and `getFieldDef(3128557)` should return `Enum` with the enum flag set. `getAllFields` should return the same types for those entries, so the two paths cannot drift apart again. A round-trip serialization of `folderType` and `itemType` would confirm the wire output is unchanged.